The local proxy port 10808 is hard-coded in two places: the system-proxy setup and the proxy diagnostics. If one copy changes and the other does not, diagnostics probe the wrong port. The diagnostics methods also have unclear names, `RunBackgroundWork` and `RunDiagnosticsAsync2`, and these should say what they do.

At present, `RunDiagnosticsAsync2` waits 1.5 seconds and then calls `ProxyDiagnosticsService.RunFullAsync` with the literal 10808. `WindowsSystemProxyService.EnableMixedProxy` also receives its own literal 10808 when the mode is `VpnMode.SystemProxy`. The comments at both call sites warn that the port must match the one the proxy listens on. Nothing enforces that, though. I will replace both literals with a single `LocalProxyPort` member on `MainViewModel` so that both call sites read one value. I will also reword the comments to point at that member. I still need to check whether the started proxy's own configuration uses that port too, or whether it keeps a separate copy.

While I am in this code I will rename the wrappers. `RunBackgroundWork` becomes `StartProxyDiagnostics` and `RunDiagnosticsAsync2` becomes `RunProxyDiagnosticsAsync`. I will update the caller that runs when `ProxyEnabled` is true. Behaviour otherwise stays the same: the task is still fire-and-forget and its exceptions go unobserved. A test should pin down that the system-proxy setup and the diagnostics receive the same port value.